The view model in BrivaZa.ViewModel still uses the old enum member names. These are the two-letter language codes (Languages.en, Languages.fr and so on), CommandType.Programming and Verifying, and TimeMeterTypes.InstrumentTime. The shared instrument command definitions are being brought in line with the newer naming: full language names, the Prog* programming commands, and TimeMeterTypes.On. After that, this view model no longer compiles against them. It needs to build again and keep its behaviour. The same culture strings, the same programming and verifying status text, and the same instrument on-time display should result.

Right now the view model refers to enum members by their older names. The culture table maps Languages.en through Languages.nl to "en-US", "fr", "es", "de", "it", "da", "pl" and "nl". The default startLanguage is Languages.en. The progress handler casts e.UserState to CommandType and compares it to Programming and Verifying to choose "ProgrammingString" or "VerifyingString". The instrument time readout calls GetTimeMeter with TimeMeterTypes.InstrumentTime. The model side is moving to ProgWrite, ProgVerify, ProgFlashInfo, ResetAndChangeMode and OperatingMode.Normal. New Discovery command classes are being built around Languages and CommandType as well. So these old names will probably stop existing, and this file will break.

The fix is a straight rename that keeps meaning the same. English through Dutch replace the two-letter codes, and the culture strings stay exactly as they are. ProgWrite stands for the programming phase and ProgVerify for verification, which matches how the boot-mode capability check pairs them. TimeMeterTypes.On replaces InstrumentTime, and PurgePump stays as it is. I'd rather not add aliases or keep the old names alongside the new ones. That would leave two names for each value and hide later drift. One thing needs a look: the saved language setting is parsed by enum name, and the comment notes that startLanguage is the fallback when parsing fails. A setting saved as "en" will no longer parse after the rename. It will fall back to English rather than keep the user's choice. That may call for a migration elsewhere.

Other users of these enums across the project probably need the same renames, so I'll grep for the old member names. Tests should check three things: each Languages value maps to the same culture string as before; ProgWrite and ProgVerify user states set the matching status tags; and the instrument time query sends the On meter type.